The demo login script shows the wrong "mustWaitTime" after a resend-code attempt. It treats delayNeeded as elapsed seconds and subtracts it from 60. The message should report the whole seconds still left before another resend is allowed, and 0 once resending is permitted.

Right now Obvolix_OnResendCodeTaiedChange computes mustWaitTime as (int)(60f - obvolix.delayNeeded) and clamps negatives to 0. That assumes delayNeeded counts the seconds already elapsed since the last send. It doesn't. As far as I can tell, CodeTaiedCl.GetTimeForResendCodeTaied fills delayNeeded with the seconds still to wait, and 0 once a resend is allowed. So the demo inverts the value: a fresh send shows nearly nothing to wait, and an allowed resend shows about 60. That misleads anyone copying the demo.

The fix is to read delayNeeded directly and truncate it to an int. The subtraction and the negative clamp go away, because the remaining wait should never go below 0. I'll still glance at GetTimeForResendCodeTaied to confirm that. The demo gets exercised through the Demo helper in the new registration tests. One should request a resend right after registering and assert that txtResult reports a positive wait. Another should let the delay pass and check that it reports mustWaitTime:0.